Cycle plots lay out points wrongly. Choosing the day base does not get the day-based spacing; another base gets it instead. With month grouping, only the first month is placed right: the step between points drifts in later months. Every month should use the same step, and each base should get its own layout, so cycle plots read correctly.

In both the all-zero-X path and the DateTime path, the branch that spaces points by `divider = 1 / (seriesList.Count + 1)` is gated on `cyclePlotBase == CyclePlotBase.DataPoints`. That spacing is the day-based layout, so the checks should test `CyclePlotBase.DayBase`. I'll switch both so the two paths agree. I'll keep the branch bodies as they are, and I still need to check that the DataPoints base then gets the layout it should.

The month logic has a second bug. Each time `cycleSeries.Points[i].XValue != monthDivider`, `divider2` is worked out again from `Points[seriesList.Count + 1]` and `Points[0]`. But the loop has already moved points by the time later months come up, so that difference no longer holds the original period gap, and the step drifts. The comment already says the step comes from the first two periods. So I'll compute `divider2` only while `monthDivider` is still NaN, which is before anything moves, and reuse it after that. Guarding on `monthDivider` is simpler than another flag or moving the calculation out of the loop. I should confirm that `monthDivider` really starts as NaN, or the guard never fires. Evenly spaced periods stay an assumption. A test should check that a day-based plot gets the fractional offsets, and that in a month-based plot with several months every month uses the same step.